The CABYS search popup opened from the product form has no way to close it without picking a result. A user who opens it by mistake or finds nothing useful is stuck there. They need to be able to close just the search and return to the product form with the values they already entered still in place.

The view model already exposes bound commands as properties that return a new RelayCommand. Among them is btp_buscar_cabys, which runs BuscarCabys. There is also btp_can_Command, which pops the top popup through PopupNavigation.Instance.PopAsync(true). The CABYS search popup has nothing bound for dismissing it. I could try to reuse the cancel command, but its name and its role on the product form suggest it is meant to cancel that form. Tying the search's close button to it would blur what each button means, even if the call is the same today.

I'll add a separate btp_cerrar_cabys command that pops only the topmost popup. That should be the search, so the product form under it, and the fields already filled in, are left alone. The popup's XAML still needs a close button bound to btp_cerrar_cabys. A test should open the product form and fill some fields. It should then open the CABYS search, close it, and check that the product form is still showing with those values intact.